The journal-event logging and the copy/paste of polymorphes, polymenus and polyreports build their SQL by concatenating values into the text, escaping quotes by hand. This is fragile and inconsistent with the parameter support the data layer already offers. We want these statements to pass their values as parameters instead. The values are the field name, the old and new values, the item IDs and the XML payloads. Behaviour must stay the same. For example, copying an item whose ID contains an apostrophe must still paste it under a fresh "_COPIE" ID with its XML intact.

Right now the event-journal routine inserts into SYS_JOURNAL_EVT with a SELECT whose three string literals are built from Nom, OldValue and NewValue, each run through Replace("'", "''"). The copy/paste region does the same with IDs. CopyItem reads XML by ID, and the paste loop deletes by ID when Overwrite is set. Otherwise the loop probes COUNT(*) by ID while appending "_COPIE" suffixes, then inserts ID and XML. Every value is spliced into the SQL by hand. Each site has to remember the quote escaping, and large XML bodies end up inline in the command text.

The data layer already takes a values array. ExecuteQuery accepts it as a fourth argument after the transaction flag and timeout. GetDataScalar takes it through a named Parameters argument. The placeholders are positional @p0, @p1, @p2. So I switch each statement to those placeholders and pass the raw values, dropping all the Replace calls. The INSERT into SYS_JOURNAL_EVT keeps USER as a literal SQL expression, because it is evaluated server-side, not a value. The table name stays concatenated, since identifiers can't be parameters. It is already restricted to POLYMORPHE3, POLYMENU3 or POLYREPORT by the Contains check before it is used in the paste loop. CopyItem receives Table from its caller, and that path probably deserves a look too. The existing If(OldValue, "") and If(NewValue, "") null handling stays, so no Nothing reaches the parameters. The True/False transaction flags and the 0 timeout stay as they are.

For edge cases, apostrophes in IDs and in XML are the obvious ones. Before, the escaping handled them. Now the parameter binding must, which is exactly what a test should exercise. The rename loop recomputes Id each pass and re-queries with the new value, so the parameter array must be built inside the loop, which it naturally is. The return value of the insert is still compared to < 0 to abort with "". Other callers elsewhere in the project may still concatenate values, and they probably need the same treatment, but that is outside this change.

The test should insert a POLYMORPHE3 row with an ID like "L'article" using parameters. It should then call GetCopyPoly and UpdatePolys without overwrite and assert that the returned ID is "L'article_COPIE". Finally it should read back the XML by that ID through a parameterized scalar query and check that it equals the original payload. That pins down both the collision-suffix logic and correct round-tripping of quoted values.